In the equipment screen controller, the field holding the parsed "id-stars" equipment string is called `temp`. The two comma-split property arrays are called `temp1` and `temp2`. Because of these names, the star, stat and upgrade-recipe logic is hard to follow. Readers keep checking which array holds the equipment id and stars, and which holds the current or next property values. The character UI manager has the same `temp` field. I want meaningful names in both places so the code is easier to read and review. Behaviour must stay exactly the same.

The controller splits `equipmentInfo` on '-' into a private array field, `temp`. Index 0 is the equipment id and index 1 is the star count. The code reads this array everywhere. It looks up `stEquipment`, lights stars 1 to 5, computes the current stat as base + growth * star^exponent, and picks the next equipment for the preview. It also builds the `action` string, which is the next star, the next tier at 1 star, or "max". Finally it matches upgrade recipes by id or id+1. Two locals, `temp1` and `temp2`, hold the comma-split `property` of the current and next equipment. Nothing is broken, but inside the long `Mathf.Pow` expressions it is easy to mistake `temp [1]` (the star count) for `temp1 [1]` (the growth value). That is the real readability problem here.

I'll rename the field to `equipParts`, since it holds the parts of the equipment string. I'll rename `temp1` to `propertyParts` and `temp2` to `nextPropertyParts`, which follows how the code already names `nextStEquipment` and `nextPropertyNum`. I considered going further: parsing id and stars once into two int fields. That would also remove the repeated `int.Parse` calls. But it changes the shape of the code, and parse failures would then happen at a different point. For a pure rename I'll keep every expression identical and only swap the identifiers. The field stays a field, not a local. The compose-success path near the bottom reassigns it from the updated `equipmentInfo` before replaying the star effects, so it has to keep being shared between the two methods.

The rename has to cover every use. That includes the reassignment in the success handler and its star loop. It also includes the comment in the recipe search that refers to `temp[0]+1`, which I'll change to refer to `equipParts[0]+1` so it doesn't point at a name that no longer exists. The other comments describing the stat formula and the tier step don't mention the variable names, so they can stay as they are. `temp1` and `temp2` are method locals, so renaming them affects nothing outside the method. `equipParts` is private, so no other class can be reading it.

The character UI manager has the same pattern: a private `temp` field holding the split `equipInfo`. It builds `action` with the same four-way branch and matches `actionIDs` against id or id+1. Later it reads the field again to set the icon and quality, and a comment notes that it still holds the values parsed earlier. I'll rename that field to `equipParts` too, including that comment, so both classes use one name for one concept. I should grep both files afterwards for any leftover `temp` to make sure none remain.

The edge cases are unchanged by construction. A malformed string without a '-' still throws on index 1. A recipe search that finds no match still leaves `stUpgrade` null, and the material reads after it still throw. At 5 stars on an id that is not a multiple of 5, the code still previews id+1 at star 1. I'm not fixing any of that here. Any such fix belongs in a separate change so this one stays a reviewable rename.

For verification, compiling is the main check, because a missed reference is a build error. A behavioural test should pin down the same outputs before and after. "13-5" should give action "4-1" and "10-2" should give "5-3". Property "100,20,1" at star 3 should give 160. The recipe lookup should resolve to id+1 for a tier step on owned equipment. After a compose, the number of stars lit should match the new level.